In the attack state's projectile selection, the temporary collection of projectiles gathered from the attack instruction's unit actions is named `list`. That name says nothing about what it holds, which makes the selection logic harder to read than it should be, especially with the range-restriction fallback around it. Please rename it to something descriptive. This is a readability cleanup only: which projectile gets chosen, including the fallback to the first entry, must stay exactly the same.

The current code walks `AttackInstruction.UnitActionsInstructions`, skips entries whose `BattleAction` is null, and collects every `BattleActionData_Projectile` from each action into a local named `list`. If that collection is non-empty, it takes the first entry whose `IsValidForRangeType(restrictionType)` returns true. `restrictionType` becomes `CloseRange` under a condition I leave as it is. If no entry matches, it falls back to `list[0]`. The logic is fine. The problem is only that `list` is a generic name in a block that also handles `restrictionType` and `projectileData`, so a reader has to work out what it holds.

I'll rename the local to `projectiles` and update every use: the `AddRange` call, the `Count` check, the loop bound, the indexed access, and the `[0]` fallback. It is a method-local variable, so nothing outside this block can depend on the name and no other file needs to change. I'm not restructuring the loop or switching it to a LINQ `FirstOrDefault`, because that would widen a pure rename into a behavioral review. The existing comment about the first valid projectile winning still describes the code correctly. A test is hardly needed, but a simple one would confirm that selection is unchanged: the first range-valid projectile is picked, and the first listed one is used when none fits.